Importing delivery notes into invoices, and return notes into credit notes, fails silently when a supplier is ticked but none of its notes are. The whole run rolls back and nothing is imported. The user gets no message, so it looks as if the import did nothing for no reason. Ticking a supplier and forgetting its notes should not sink everyone else's import. Such suppliers should simply be left out. When an import does fail for some other reason, the user should be told what went wrong instead of seeing the dialog close with nothing done.

Both import routines loop over suppliers with IsSelected set, from Data for invoices and Databr for credit notes. For each supplier they build one document whose fblid or fbrid comes from ff.DetData.Where(x => x.IsSelected).FirstOrDefault().id. When a supplier is ticked but none of its children are, FirstOrDefault returns null and the .id access throws. The catch block rolls back the transaction and shows nothing, and the outer finally closes the progress dialog. One careless tick therefore discards the whole batch, and the user gets no explanation.

I could guard the fblid line alone, falling back to something when it is null. But the invoice or credit note would then be created with no lines and a meaningless reference, and its number would still be consumed through Getnumber. That is worse than skipping. The better fix is in the loop filter: only take suppliers that are selected and have at least one selected detail (x.IsSelected && x.DetData.Any(d => d.IsSelected)). The supplier copy and the note copies earlier in the loop body are then skipped too, so a supplier with nothing ticked leaves no trace in the target. With the filter in place, the FirstOrDefault().id line cannot see an empty set, so I leave it as it is and rewrite the comments that describe the old throw-and-rollback path. I need to do this in both methods.

I also want real failures to be visible. Each catch should capture the exception and show ex.Message through DXMessageBox after the rollback, and the comment in the invoice path should say the error is now shown. The rollback itself stays where it is. The progress counter in the credit-note routine is already noted as ranging over Data.Count. Skipping more suppliers only makes the bar finish short, which is harmless, so I leave it alone.

A test should tick two suppliers, one with selected notes and one with none, and check three things. The run should commit. Exactly one invoice, or one credit note, should be created. The empty supplier should not be copied. A second test should force an exception inside the transaction and check that nothing is committed and a message is raised.